Generated ship locations have no clear route through them, and no room is marked as the hatch room the mission starts from. Rooms all hang off a bare strip of corridor, so a player walking through the ship never passes from room to room, and the power grid, which looks for rooms joined to rooms, has little to work with. A room that does not fit after a few tries is silently dropped. Layouts should instead form a route of rooms, beginning at a hatch room, with some rooms hanging off it. Every chosen room should appear.

Today PlacePartitions first picks a list of rooms: those whose rule has a minimum, then weighted picks up to a total set by scale. It then builds a spine from the longest corridor form, turned so it runs along x and centred on y. Each room goes through the spine segments in shuffled order and tries TryAndAddBranch on a randomly chosen side and then the other with a random corridor. If nothing fits, it adds another segment at the east end. After three such extensions the room is left out. So every room sits at a dead end off corridor segments. No room lies on the way to another, nothing marks where the mission begins, and rooms can quietly vanish.

The cause is that the spine is made of corridors, not rooms. Extending the spine cannot change that. Feeding more corridor segments or better branch fits would still leave the route with no rooms on it. What I want is a line of rooms running east along x, with each room joined to the previous one by its own corridor. The rooms between the first and the last then lie on the path through the ship. The first room can be flagged as the hatch room through the model's FlagRoomForHatch, which I still need to confirm does what its name says.

I keep some variety by letting a room branch off the line. Once the line holds at least three rooms, a coin toss decides whether the room tries TryAndAddBranch against line rooms in shuffled order, on both sides. If that fails, or the toss says no, the room joins the line. A room is therefore always placed, and the three-extension drop-out goes away. The line rooms serve as the spine partitions TryAndAddBranch already expects. Its parameter is still named spinePartition, which is fine.

For a line room, I build the room, centre it on y = 1 with ShiftAlongY(-centrePoint.y), and take a weighted corridor. I flip the corridor if it is taller than wide and centre it the same way. I shift the corridor to the last room's x2 and the room to the corridor's x2. Then I register last↔corridor and corridor↔room. The first room gets no corridor. I shuffle the room list before laying it out, so rooms with minimum rules do not always cluster at the hatch end. One thing to check is whether shifting by last.x2 and mCorridor.x2 abuts correctly given where a fresh partition's x1 starts. The old code subtracted segment.x1, so I need to confirm that x1 is zero after AssignForm. I also rely on branches sitting further from the line than any line room's height, so a later line room cannot overlap an earlier branch. That rests on how TryAndAddBranch offsets branches and deserves a look.

Edge cases: if the room list can ever be empty, line[0] throws. I need to confirm that the template minimum guarantees at least one room, or else guard it. A line shorter than three rooms never branches, which is intended. ShiftCoordinatesToPositiveSpace still runs after placement, and the hatch flag is set on the partition object itself, so the shift does not disturb it. The removed spine no longer needs the longest-corridor rule, and the doc comment must describe the line, the branching after three rooms, the random order, and the hatch room.

A test should pin down four things for several seeds and scales. Every chosen room appears in model.Partitions. The first line room is flagged for the hatch. Consecutive line rooms are connected only through one corridor each. No partitions overlap, and all coordinates are non-negative after the shift.